The scheme sweep tests show that a fixed-amount sweep moves money when the executing user is allowed to. They never check the refusal path, where the user who runs the sweep has a transaction limit below the fixed amount. The missing coverage is that such a run returns the "unsuccessful" message, leaves the parent account balance as it was, and records the reason "User Transaction limit exceeds" in the sweep tracking. Without this, a regression that lets a limited user move funds, or hides the reason from the summary report, would pass unnoticed.

The existing fixed-amount sweep test sets up a parent account and a scheme link, then calls a `sweep` helper with a user id. It asserts that 300 is swept, that the tracking row for that link has status "S", and that the parent balance is 700. Nothing in the test drives the sweep with a user whose transaction limit is too small. The limit check in the sweep logic therefore has no coverage at all.

To exercise that path I need a user with a controlled `TransactionLimit`. I would rather create one through the same public endpoint the UI uses, `/api/UserMasterApi/SaveUserMasterDetails`, than insert rows into the user table directly. That way the limit is stored the way the real form stores it. I'll add a small static helper that posts a full user payload with the given limit and returns `Plain(saved["UserId"])`. Usernames, emails and mobile numbers must be unique, so I'll derive them from an incremented `seq` tag. The mobile number is built as "7" plus `tag.Substring(tag.Length - 9)`, so the tag must have at least nine digits. `seq` probably starts at a large enough value, but that needs a look. Audit fields go through the existing `F` helper, as elsewhere in the file.

I'll add the new assertions at the end of the same test, reusing its link and parent account. The user gets a limit of "200", which is below the 300 fixed amount. After the sweep runs I expect the message "Sweep Execution Unsuccessful, please check sweep summary report for more detail.". The parent balance should stay at 700, the value left by the first sweep. A link can have several tracking rows by then, so the message query orders by `transactionid desc` to read the newest one. `Scalar` presumably returns the first row.

The test should pin down three things: the returned message, the unchanged balance, and the tracking message "User Transaction limit exceeds". Together they show the refusal happens before any money moves and that the reason is recorded where the summary report reads it.